When an early step in one of the transactional database methods fails, such as opening the connection or starting the transaction, the error handler crashes with a null reference. That hides the real error message. Failures should surface the original message, and the method should return its failure value.

In three methods, the catch block calls tran.Rollback() unconditionally, and the finally block calls conn.Close() unconditionally. The existing comment already says tran is assigned only once BeginTransaction succeeds. So an exception thrown before that point reaches the catch with tran still null. The Rollback call then throws a NullReferenceException inside the handler, MessageBox.Show never runs, and the caller sees the wrong exception. The same goes for conn if it is created inside the try and that creation fails.

I'll guard each Rollback with a check that tran is non-null and that tran.Connection is non-null. The second check covers a transaction that has already been committed or rolled back, where Connection probably becomes null and another Rollback would throw. Close also gets a null check. I prefer this over restructuring into using blocks, because it keeps the existing return values and message handling. A test should force a failure before BeginTransaction and assert that the method returns false, or 0 for the int-returning method, without throwing.